The shell's left menu has no automated coverage for two user journeys. The first is searching the menu, which should list only the screens that match what the user typed. The second is starring a screen, which should mark it as a favourite for that user and save that choice. Both need tests so that regressions in these everyday navigation features are caught.

The existing ShellJobsTests cover other shell journeys through the Harness: start it, log in, render a component with the bUnit context, then assert on the markup. The LeftMenu has a search box and per-leaf stars, but nothing pins their behaviour down. I'm adding two J2 tests in the same style. For search, the component probably reads the input value through a JS "eval" call, so I set that interop up to return "Kasa Raporu". I wait until the menu has loaded ("Cari Hesap" appears), then fire a KeyUp on #menu-search. The search is likely debounced, so the assertion waits up to three seconds. It checks that the .search-result-name entries include "Kasa Raporu" and leave out "Dashboard", so the test proves filtering happens and not just that results exist.

For favourites, I wait for .leaf-star elements to appear and click the first one. Then I assert two things. A .leaf-star.active element should show up. The Harness store should hold exactly one "menu_favori" record, which proves the favourite is actually saved for the user and not just toggled in the UI. No production code needs to change for these tests.